The photo width converter sometimes hands back a whole-number integer instead of a double for its fallback and 256 cap values. A property bound to it that expects a double may then get a wrongly typed value. Every return should be a double.

Convert returns object. On the normal path it works out a width, but several early exits return integer literals. It returns 100 when values is null or does not have exactly two entries, when the inputs are not both doubles, and from the catch block. It also returns 256 when newWidth is over 256. Those literals are boxed as int. A target that expects a double, probably a Width in a multi-binding, may not accept a boxed int the way it accepts a boxed double. So the fallback and the cap can fail to apply at the exact moments they matter.

The simplest fix keeps every branch and constant the same and only makes each literal a double: 100.0 and 256.0. I leave the logic and the thresholds alone. The branch that returns the computed width still needs a look to confirm it also hands back a double. A test should check that null input, a wrong count, int inputs and a width over 256 each return a boxed double with the expected value.